Clicking Mio while her game mission has an offered step keeps offering that same step on every click: the journal line about a new mission and her bug scene come back each time. The step should be offered once, and later clicks should move on to her next step or her ordinary talk.

When a heroine's click takes her game mission's offered step, the handler runs the step's scene. It never sets the current game mission step, and it never moves that character's GameMissionStep on. The next click therefore sees the same step and offers it again. The fix goes in that branch. After the step is taken, I bump data.GameMissionStep and set Managers.GameMission.CurrentGameMissionStep from GameMissionDTO.GetItemByCharacterIDAndMissionStepCount using the new count. Advancing a flag somewhere else would leave the data and the current step out of sync. Whether the lookup can return nothing past the last step still needs a look.

Because this state now changes, the test reset has to rebuild each heroine's CharacterData in Characters and clear CurrentGameMissionStep. Otherwise one test's steps leak into the next. The test clicks Mio twice and reads several message pages each time. The first click should show the mission journal line and the kitchen bug scene. The second should show no journal line and include her "Can you help me search?" talk.